Resized images currently land in a timestamped folder under the system temp directory, so users have to go looking for them. Each run's results should instead go into a "Converted images" folder inside the chosen output folder, or next to the first source image when "same as source" is selected.

Today ResizeEngine.newFolder builds each run's folder under ConvertBaseFolder, which defaults to a "ResizeImages" folder in the temp path. The folder name is a timestamp plus a short GUID fragment, and nothing in the window sets the base folder. I plan to have newFolder use ToolboxCommon.FileUtils.createNonDuplicatedFilename with Properties.Strings.convertedImgs. That keeps one folder per run, but the name is readable and a second run does not overwrite the first. Before _resizeWorker.Start(), the drop panel should set ConvertBaseFolder from App.FolderPrefs.getFolderPath(FolderCheckAction.CreateIfNeeded). When that returns null, which is the same-as-source case, it should fall back to the directory of the first SingleImageItem in the list.

The test constructor already points ConvertBaseFolder at _dir/out, in the same way the panel sets it. I'll say so in a comment there. The existing resize test should also assert that the kept files sit directly in out/"Converted images". That checks the folder name on the first run, where no duplicate suffix is added yet.